The tutorial tests only check that each popup of a given id appears. They never check what it says. A popup could show the wrong or stale message, or the text might never be filled in, and the suite would still pass. I want the walkthrough tests to also confirm the visible message for a few key steps: the food step that brings the first customer, the step that says to click the Build button, and the step after the wand hits that says to place the gem. That way a regression in tutorial wording or text filling gets caught.

Today the Shown(id) helper in TutorialTests runs the engine until Popup() finds a "TutorialMessage(Clone)" whose tutorial.Id matches. It then steps once so the popup's Start can fill it, and returns the popup. Callers pass the result to Close. The tests check which tutorial appears and in what order, but nothing reads tutorialText.text. So a broken text lookup or an empty label would go unnoticed.

The lightest fix is to give Shown an optional text argument that defaults to null. When it is given, the helper asserts that it equals Popup().tutorialText.text after the Engine.Step. The step matters: the text is only filled in by Start, so checking before it would compare against an unfilled label. Writing a separate assertion after each Close would not work, because the popup is closed by then. Keeping the check inside the helper means every call site stays a one-liner. Existing calls that pass no text behave exactly as before, so none of the other Close(Shown(...)) sites need to change.

I'll add expected strings at three points in the walkthrough. For 9003 the text is "Yum! Here comes a customer.". For 9031 it is "Click the Build button.". For 9033 it is "Well done! Place the gem.". These are exact-equality checks, so any wording edit to those tutorial entries will need the test updated too. That is intended: the text is user-facing. I'm assuming these strings match what the tutorial data currently produces, and I should confirm that when running the suite. Ordering and id checks stay exactly as they are.